The dungeon test suite has fallen out of step with the game. Treasure drops, the floors' contents and the tutorial state now follow the game's data and real state rather than fixed shortcuts. Several tests still assume the old fixed outcomes. Two tests among the dungeon side tests are examples: the attack robot taking a rune stone from the install panel, and every NPC kind appearing on floors 2 to 6 under a fixed seed. They assert results the game no longer guarantees. The suite should pass again and check only behaviour the game actually promises.

The side tests include two that fix specific outcomes. AtkRobotTakesARuneStone picks up a gold type I rune stone and clicks the robot. It presses the "instalRuneStone/gold1" button, confirms, and expects the stone count to drop by one, the robot's fxObj to be active and usedAuxiliaries to be 1. EachNpcAppearsOnTheFloors sets the seed to 7 and walks StartRandomDungeon from floor 2 through 6, collecting each NPC cell's shop type or component name. It then asserts with Assert.Superset that the two shops, both furnaces, the skill shop, the Tattooist and the CleanerNpc were all seen.

The game now adjusts floors against the hero's level, and drops come from rolling treasure classes. Under those rules, which NPCs a short run of floors places is no longer something a fixed seed and floor range can promise. The furnace test elsewhere now walks down up to floor 19 until DMSystem.furnaceMaskGrid is set, instead of generating a furnace by hand. That shows the furnace on a given floor is no longer certain. The NPC test encodes the old placement, so its superset assertion is the brittle part. The robot test probably leans on a fixed rune stone setup that the reworked data no longer matches. I still need to confirm exactly which step fails before I settle on why.

I could re-tune the seed until all seven NPC kinds appear again. That ties the test to the random sequence and the data tables and would break on the next data change. The furnace is already covered by the economy test that seeks it floor by floor, and the shop NPCs are reached there through Npc lookups. So I drop the NPC test rather than keep a seed-hunting version of it. For the robot test, any coverage I keep has to be rebuilt on a stone the current data actually grants. Otherwise it goes.

The same pass touches other test files. Drop tests now use seeds and check the rolled amounts, such as 10 gold from class 1 and a rare axe from class 2. The economy purchase now checks the price rising by a tenth, rounded up. Restart clears isGuideFinished and HAS_TUTORIAL_IN_PROCESS, so a later start reaches the shop scene while the first start with the tutorial forced stays on main. Each of these should pin down real behaviour, and nothing should leave exceptions in EngineLoop.